The player car component is called `Zalvavel`, and the menu glow animator is called `Slaqner`. Neither name says what the class does, so the tests, scene builders and gameplay scripts are hard to read. Rename these classes to descriptive names and keep all behaviour the same.

The menu tests refer to `Zalvavel.Instance.name` to check that the spawned player is "Racer(Clone)". They also look up `Object.FindObjectsOfType<Slaqner>()` to read the `Glows` list on the Glow object in the level-select UI. The names are unclear, and they leak into every caller: SmoothFollow, Steer, ArrowSteers, NitroSprite, GameStartCamera, TimeTrialManager, KnockdownManager, the Scenes builder and the race tests. I'm renaming the classes to `PlayerCar` and `GlowAnimation`, which say what they are. I'm not adding wrapper aliases, because a single clear name is easier to maintain than two.

The car class moves to a new file whose name matches the class, and its static `Instance` field changes type with it. The Scenes builder already has a local method named `PlayerCar`, so I need to check that `CarBody<PlayerCar>` and `GetComponent<PlayerCar>` still resolve to the type and not to that method. Any scene or prefab that references the script probably needs a look as well. The existing tests stay as they are apart from the names: the loaded car is still "Racer(Clone)", and the glows still light up in the same way.